Layouts whose signature is not valid open without warning. The user should be asked before such a layout opens, and it should open only if they answer Yes. Signed layouts, and layouts from providers that have no signatures, should keep opening at once. The prompt should be the same whether the layout comes from the module list or from a scan result's Connect.

Today `Locator.OpenConfigurationWithConfirmIfRequired(Action)` just calls `openConfig()`. Despite its name, it never confirms anything, because it has no way to know which layout is being opened. Only `XmlModuleConfigurationInfo` exposes `SignatureIsValid`, so the check has to know the layout itself. I am adding an overload that takes the `IModuleLayoutInfo` as well as the action. It opens at once when the info is not an XML layout or its signature is valid. Otherwise it shows `Resources.SignatureIsNotValidQuestion`, filled with `info.Name`, through `VisualController.ShowMessageBox` with Yes/No buttons and a question icon, and it runs `openConfig` only on `DialogResult.Yes`.

I leave the old overload in place, because callers that have no layout info probably still use it. I put the check in the locator rather than in each view model, so the module-list path and the new `FoundModuleInfoViewModel` Connect share one prompt. The module-list caller probably still needs to switch to the new overload, and the resource string needs to exist. Tests should pin down four cases: a non-XML info opens at once, a valid signature opens at once, an invalid signature with Yes opens, and an invalid signature with No does not.